Every IntelliPrompt session type handles Escape by itself. The completion list, the parameter info popup and one other session each carry an identical Escape branch. Escape-to-cancel should be the default behavior for all sessions. Session types, including future ones, should not each have to re-implement it, and they should not drift apart in behavior.

Right now the base session's OnViewKeyDown is an empty virtual. This completion session, the parameter info session and one other session each have a Keys.Escape case in their switch that calls Close(true) and sets Handled. That is three copies of the same logic. Any new session that forgets the case would ignore Escape. I'm moving the check into the base OnViewKeyDown, which will close with Close(true) and mark the event handled, and I'll document it there. Each override drops its Escape case and gets a default branch that calls base.OnViewKeyDown(e).

I'm adding a default branch rather than calling base unconditionally at the top. That way a key the subclass handles, like Enter, Tab or the arrows, never reaches the base as well. In the parameter info session, Up and Down with a single signature leave the event unhandled, and those keys still won't fall through to base. That is fine because base only acts on Escape. Tests should confirm that Escape closes each session as cancelled and is handled, and that the other keys keep their current behavior.